The "configure" test action still wraps its command in an INGENICO element, but the Ingenico terminal now reports its device name as INGNAR. The harness should address the terminal by its current name so configuration writes reach the device and the test stays meaningful.

Today the "configure" case hex-encodes a 60 configuration write ("60.0014", "0004", "AcmeProcessor") and passes it to hardware.Configure inside TaldeToTerminalConfig/INGENICO/Commands/Command action="Send". The Ingenico tests now expect Connect to return "INGNAR" as the device name in reply[2]. Configure probably picks its section by that name. If so, an INGENICO block would match nothing, and the call would return a response/description pair that does not mean the command was sent. That parsing still needs a look to confirm.

I only rename the wrapping element, both the opening and closing tag, to INGNAR. The command bytes, the Send action and the way the result is formatted stay the same. I am not making Configure accept both names, because the test should follow the name the device reports and should not hide a mismatch. A test should check that the configure action comes back with a success response under INGNAR, alongside the existing Connect assertion on reply[2].